Each carrier integration sets shipment-preparation and label-download statuses using its own spelling and meaning: OK, Ok, PrzygotowanieOK, BLAD_WALIDACJI, Blad_Walidacji, BladWeryfikacjiDPD, Blad_Przewoznika, and so on. Code that consumes these results has to know every carrier's variant to tell success from a validation problem or a transport failure. The GLS shop-delivery check also tests the export method against an opaque numbered value. We want GLS to report outcomes in the same shared, carrier-neutral status vocabulary as the other carriers, so callers can handle every carrier's result the same way.

The GLS client runs in stages. Before logging in, it rejects a domestic PL shipment whose cash-on-delivery currency is not PLN, and a shop-delivery shipment that has no point code. Then it inserts the parcel into the waiting room and treats an id below 1 as a failed insert. After that it fetches the label and, on success, reads the parcel numbers back. Every exit point sets a status. On the preparation side these are Blad_Walidacji, Blad_Serwera, OK, Etykieta_Nie_Dostepna, Blad_Systemu_Przewoznika and Blad_Wewnetrzny. On the label side they are OK and Blad_Przewoznika, and the file type is PDF. Those names are GLS's own. DPD, Poczta Polska and Packeta each have a parallel set covering the same situations, which is why the status enums have grown into a pile of synonyms.

The shared vocabulary I am moving everyone onto has five preparation outcomes that GLS uses. BladLogikiBiznesowej covers input the carrier or our own rules reject. BladKomunikacyjny covers a failed exchange with the service. Blad is the generic failure. PrzygotowanoList means the shipment was prepared. PrzygotowanoListBladPobrania means it was prepared but the label could not be retrieved. For label downloads the outcomes are Pobrano and Blad, and the file type is Pdf. The same renaming is happening in the other carrier clients, so GLS has to follow or it will stop compiling.

Mapping GLS onto this vocabulary:
- The PLN rule is business logic, so it becomes BladLogikiBiznesowej.
- A zero or negative waiting-room id, with no fault raised, becomes the generic Blad.
- The FaultException branch was named as a carrier-system error. I map it to BladKomunikacyjny.
- Any other exception becomes Blad.
- When the label fetch does not return Pobrano, the shipment already exists on GLS's side. That is exactly the prepared-but-no-label case, and keeping it distinct from a hard failure matters because the caller can retry the label without re-creating the shipment.
- In the three label-download methods, OK becomes Pobrano, every Blad_Przewoznika becomes Blad, and PDF becomes Pdf.

The shop-delivery guard currently compares MetodaEksportu with MetodaDanychKlienta.MetodaPrzewoznika_159. It is unclear what that numbered member stood for beyond the comment. It should compare against the named GLS shop-delivery member of the export-method enum instead. That probably means the property's type is changing too, and every place that assigns it needs a look. The guard still goes through UstawBledyWalidacjiWlasnej, so its status comes from that helper rather than from this file.

I considered keeping the old member names as obsolete aliases that point at the new values. I decided against it. Aliases with duplicate underlying values make ToString and switch statements ambiguous, and they let new code keep reaching for carrier-specific names. The point is one meaning per value. If any status is persisted, as text or as a number, or shown in a UI, the stored data and any display mapping still need checking, because renamed or renumbered members would change what gets read back.

Tests should check that a PL recipient with a non-PLN COD currency returns BladLogikiBiznesowej together with the PLN message, without calling the service. They should check that a waiting-room id of 0 gives Blad. A successful label should give Pobrano with a Pdf file, and the preparation result should be PrzygotowanoList. An empty label response after a successful insert should give PrzygotowanoListBladPobrania and include the operator id in the message. FaultException and generic exceptions during preparation should produce BladKomunikacyjny and Blad respectively.